In the access-request handler, the display name is built twice with `nombre.IfBlank(id)`: once for the request that gets queued and once for the "pide acceso" log line. Compute it once so both are sure to use the same name. Keep the responses and log text as they are.

Today, when a client has no grant and is not already waiting, the handler calls `nombre.IfBlank(id)` to build the `GalroroAuth.Request` it submits. If `Submit` returns true, it calls `nombre.IfBlank(id)` again for the log message. If `Submit` fails, it returns 429 with "too_many_requests" and logs nothing. The repeated expression is small. The risk is that someone later changes one copy but not the other, and then the name in the log no longer matches the name in the queued request. I want one local, `quien`, that feeds both. The same cleanup is happening in the window code, where `$"{host}:{puerto}"` is repeated and is being pulled into `clave`.

Behaviour must not change. The granted path, the pending response, the 429 path and the condition that skips resubmitting while `IsWaiting` is true all stay as they are. I declare `quien` inside the `!IsWaiting` block so it is only computed when it is needed. I don't need a new test. The existing coverage for the pending and too-many-requests responses, plus the log text, should still pass. The case worth checking is a blank `nombre`, which should still fall back to the id in both the request and the log.